In CollisionRay, GetMinCollisionDistance and GetRayFromInfo use locals with meaningless names like num, magnitude and lhs, so it is hard to tell what each value stands for. Give them names that say what they hold, leaving behaviour exactly the same, so the ray code is easier to read and maintain.

GetMinCollisionDistance starts from a sentinel of 999999.9f. It walks collidingHits, skips any entry whose hits flag is false, and keeps the smallest distance from the hit point to the current transform position. If nothing hits, it returns the sentinel. The locals are named num and magnitude, which hides that one is the running minimum and the other is the distance to a single hit. GetRayFromInfo turns transform.forward about the Y axis by angle and builds a normalized ray from the current position, but it keeps the direction in a local called lhs. That name suggests an operand and not a direction.

I only rename these to minDistance, distance and direction. The sentinel, the loop bound over collidingHits.Length, the strict less-than comparison and the normalization all stay as they are. The note that distances are measured from the current position and not the position at the last CheckCollisions run still holds. It is a local rename, so no callers change. A test should still get the sentinel back when there are no hits, and should get the nearest hit back otherwise.